The UI node that groups a project's I/O modules is named GalvoDorUI, and its download/upload view models, fields and helpers carry "GalvoDor" names as well. The code it wraps is generic: it iterates IModules.IoModules and works with any I/O module, not only galvo or door hardware. The misleading name makes the I/O download path hard to find and to reason about. The wanted outcome is consistent I/O-module naming across the tuning core, the KsTuning app and its tests. Behavior must not change.

Today ModulesDataLoader takes a GalvoDorUI in its constructor. After LoadModulesDataToConfig it checks _galvodorUI.IsDiff. If that is set, and the behavior is DownloadBehavior.Auto or the user confirms the I/O dialogue (ShowDialogue(false)), it calls downloadConfigToGalvoDor. That method loops over _modules.IoModules and pushes settings only to online modules. The UI class itself has no galvo-specific logic. It watches IoModules.CollectionChanged and rebuilds its children from each module's IoUI. So the name is simply wrong for what the class holds.

I will rename in place rather than add a new class alongside the old one. Everything is wired through the container: the RegisterConditional for IDiffState keys on the consumer type of the download/upload VM, and DevicesUI, ProjectUI and the main view model take the node by constructor. A second type would leave two registrations that could drift apart. So the class, its private watch method, the fields, the constructor parameters, the private download method, the view-model property names and the upload VM and dialogue-service interface all get I/O-module names together.

Some of this is only a rename inside one file. But the public property on the main view model changes name, so any XAML bindings to GalvoDorUI or GalvoDorDownloadUploadVM probably need updating. Those break silently at runtime rather than at compile time, so I need to look for them. The test composition root registers the same types and must follow. There is no behavior to pin down beyond what existing tests cover. A useful check is that the container resolves ModulesDataLoader, ProjectUI and the IIOsDownloadUploadVM with the renamed types, and that the conditional IDiffState still delivers IoModulesUI to IoModulesDownloadUploadVM.